In the club memory scanner, the two offsets that locate a club's id inside an object are called UidA and UidB. Those names do not say what the offsets mean. UidA is the offset where the id is read, and UidB is where a second copy of the same id is stored. Both the candidate-object check and the scan bounds depend on that pair. The vague names make the checks in IsClub, the record check and the scanner harder to follow. The code that reads the kit owner's id from another file has the same problem. I want the names to describe what each offset holds, with no change in behaviour.

At present ClubMemory declares `UidA = 0xc` as internal and `UidB = 0x10` as private. IsClub reads `UidB + 4` bytes at an address. It accepts the address when the first eight bytes equal `_clubVtable` and the uint at both offsets equals the club id. The record check works the same way against `_recordVtable`, and it also requires that the pointer at `RecordObjectOffset` is the club. The scanner's visitor rejects a candidate when the id is 0 or when the id at UidA differs from the one at UidB. The chunk loop keeps `offset + UidB + 4` within the chunk length so the visitor never reads past the buffer. In each of these places the pair of offsets means "the id, and its duplicate", but the letters A and B hide that. A reader has to work out from usage that B is a copy used only for confirmation.

I'll rename UidA to IdOffset and UidB to IdCopyOffset. I'm choosing these names over something like Id1/Id2 because they record the asymmetry. IdOffset is the one other code reads the id from, for example GameKits reading the kit owner's id. IdCopyOffset exists only to match against it. I'll keep the values 0xc and 0x10 as they are, and keep the visibility the same: IdOffset stays internal and IdCopyOffset stays private. Other constants on the same declaration lines, such as KitChild, VectorBegin and BlockSize, are not touched.

Because IdOffset is internal, the rename reaches into GameKits, which reads `owner + ClubMemory.UidA`. That reference has to follow or the build breaks. Other internal uses probably exist, and I'll let the compiler find them. Two comments mention the old names: the one in the visitor about rejecting id 0 and matching copies, and the one on the loop bound about the second id copy. Both need rewording so they don't refer to names that no longer exist. I'll rewrap them so the lines stay at a sensible width.

There is no edge-case behaviour to think about, since every comparison and bound keeps the same numbers. The read length in IsClub stays 0x14 bytes. The loop bound is still the id-copy offset plus four, and the zero-id rejection is unchanged. The one thing to avoid is mixing up the two names in a comparison. That would stay invisible in practice, because a genuine object has equal values at both offsets. However, the IsClub read length and the loop bound must use the copy offset, because it is the larger one. Swapping the names there would shorten the read so that the uint at the copy offset falls outside the data, causing an out-of-range read or an unchecked over-read of the chunk.

A test should pin IdOffset at 0xc and IdCopyOffset at 0x10. It should feed IsClub a buffer with the club vtable and a matching id at both offsets and expect true. With the copy differing it should expect false, and with an id of 0 the scanner should reject the candidate. A second buffer that is exactly `IdCopyOffset + 4` long should still be visited at offset 0, so the bound stays inclusive.